The diary entry page and its neighbouring pages carry a lot of redundant local variables. Each time a handler opens, saves or deletes an entry, it copies the "item" query string value into another variable (fileName, fileName1, path) before using it. One save prompt even fetches the user store and the query string a second time under the odd names ptorage and itemArg1. Several catch blocks also name an exception variable they never use, so the build reports warnings. The code should be easier to read and build cleanly, and opening, saving and deleting entries must behave exactly as before.

Today every file operation on this page follows the same pattern. The handler gets the isolated store, reads "item" from NavigationContext.QueryString into itemArg (or itemArg1), and then assigns that string to a second local such as fileName or fileName1, sometimes wrapped in parentheses. That second local is passed to OpenFile or DeleteFile. The copy adds nothing. It is the same string reference, never changed, and only makes the reader check that the two names really hold the same value. The load path is a little confusing too: it checks FileExists on itemArg but opens fileName, which looks like it could be two different files when it is not.

The worst case is the "Save changes before viewing?" prompt near the middle of the file. Inside the OK branch it calls GetUserStoreForApplication again into a variable named ptorage, whose name is unclear, reads the query string again into itemArg1, copies that into fileName1, and opens that. I want that branch to use the storage and itemArg the handler already has. Before I do that I need to confirm that both are declared earlier in that same handler and not in a different method. If they are, the code compiles and the file name written is the same, because both reads come from the same query string on the same page. If they are not, I have to move the declaration up rather than add the duplicate back.

I prefer passing the query string variable straight to the storage calls over the other tidy-up the code suggests, which is keeping a single well-named fileName local everywhere. itemArg already is the file name, and a comment on another page says "item" holds a date-based name such as "02_14_15.txt". A second name for the same value is what made this code hard to follow. I leave the FileMode and FileAccess arguments unchanged: Open/Read for loading, Create/Write for the main save, OpenOrCreate/ReadWrite and OpenOrCreate/Write in the two later prompts. This is only about the variables, and changing those modes would change behaviour.

The same cleanup applies on the other pages. On the delete confirmation, item1 becomes item and the path copy goes away, so DeleteFile gets the query value directly. In the catch blocks that handle NullReferenceException when nothing is selected in a list, the e1 variable is never read, so I catch the type without naming it. That removes the unused-variable warnings and leaves the "No File Selected!" and "Please enter the date!" messages as they are. Edge cases stay the same: if TryGetValue finds no "item", the variable is null before and after, and the calls get exactly what they got before.

A test should pin down that nothing observable changes. Opening an existing entry shows its text, and saving writes to the same file name. Answering OK to each unsaved-changes prompt saves to that entry before navigating. Deleting removes the file and returns to MainPage.xaml. Leaving a list unselected still shows the same message box. The project should also build without the unused-variable warnings.